Several tests repeat a long inline loop that presses a key until an expected line appears. They need it because a press landing on a frame that doesn't count it is dropped. This copied boilerplate is hard to read and easy to get wrong. The tests should express "press until this text appears, or fail after N seconds" in one clear call, with a useful failure message.

Right now, tests in a few files call RunPair.LookUntil against "scene:" and pass a lambda. The lambda checks whether the host's Output contains the wanted text and, if not, sends the key and returns false. The scene lookup is only there to drive the loop; the scene lines themselves are ignored. It also hides the real intent. When it times out, the failure probably talks about the look, not about which key was pressed and which text never came. I'll add PressUntil(key, text, seconds) next to WaitFor on the process wrapper. It uses a Stopwatch, checks Output.Contains first so it never presses once the text is already there, sends "key " + key, and sleeps 250 ms between tries. After the time limit it throws an XunitException that names the key, the text and the full output, matching WaitFor's style.

The call sites that need rewriting are the D press for Take a Break, the F9 puppet-debug press and the F heal-cookie press. Their old time limits of 20 and 10 seconds carry over. A test should still see each of those texts arrive under the same limits.